The JSON reader and writer give wrong results on ordinary input. Spaces and newlines between tokens end up inside values, and an empty nested object or array comes back holding one blank entry. Escapes decode differently depending on whether the value is the last one in its container: "\n" stays as two characters in the middle, and an escaped backslash can be decoded twice at the end. In a mixed array, an element can take the kind of the one before it. The writer leaves backslashes and control characters raw, so saved text does not read back. Written JSON should read back unchanged, and the output file should be closed even when writing fails.

Today the parser adds every character outside quotes to data_str, whitespace included. Names get away with it only because JsonList.Add trims them. Values keep the padding, so an unquoted number in spaced JSON carries its spaces. Only the exact top-level texts "{}" and "[]" count as empty. A nested "[ ]" or "{ }" falls through to the final append and yields one empty item, and a top-level "[ ]" with a space misses the shortcut entirely. The fix is to skip whitespace in the default branch and to make the final append conditional. When the kind is still Numeric and nothing was read, there is no element to add. A nested container sets its own kind, so it still gets appended. With that in place the "{}"/"[]" shortcut is kept only to save a parse.

Escapes are handled in two inconsistent stages. In the escape state, an escaped quote or backslash is stored bare and any other escape keeps its backslash. At a comma, a regex strips the backslash before characters outside quote, backslash, b, f, n, r, t and u, so "\/" becomes "/" while "\n" stays two characters. The last element goes through Regex.Unescape instead, which decodes "\n". That same call also treats a bare backslash left over from an escaped "\\" as the start of another escape, so "C:\\Users" is decoded a second time. I want one rule for both paths. Every escape keeps its backslash as read, and Regex.Unescape decodes it exactly once, at the comma and at the end alike. Names go through Regex.Unescape too. I could extend the targeted replacement instead, but it would then have to handle \u sequences and backslash ordering itself, which Regex.Unescape already does. The try/catch around the comma-path decode stays in place for text it rejects. Regex.Unescape follows .NET regex escapes rather than JSON's rules, so a rarer escape such as \b probably needs a check.

data_type resets to Numeric only after a name. After a comma it keeps the previous element's kind. In "[{"a":1},2,"s",3]", that means 2 picks up the object's kind and 3 is tagged String because of "s". Resetting it after each comma, the same way it is reset after a name, gives each element its own kind.

On the writing side, the string escaper handles quotes, slashes and angle brackets but not backslashes. Once the reader decodes "\\", a path written back out would no longer mean the same thing. The backslash has to be replaced first, so the backslashes introduced by later replacements are not doubled. Control characters U+0000 to U+001F currently go out raw, which puts literal newlines into the JSON. Writing them as \uXXXX lets Regex.Unescape read them back. WriteJson closes its StreamWriter only on the success path, so I'll wrap it in using, which also closes it when Serialize throws.

One edge is a trailing comma, as in "[1,]". It used to leave an empty last item, and the new condition drops it. That seems right, though code that counted on it may need a look. A quoted empty string "" still sets the kind to String, so it is kept.

A test should parse spaced JSON with a string, a number, a nested empty array and an empty object, and check the values and emptiness, including a top-level "[ ]". It should round-trip "[{"a":1},2,"s",3]" through Serialize unchanged. It should read a newline, a tab, a \u escape and an escaped-backslash path in non-final and final positions, assert exact decoded values, confirm the written text has no raw newline, and confirm it reads back to the same strings.